The public constant used to convert profiler byte counts in GameUpdateMain is called m_KBSize, but its value is 1024 * 1024. That is a megabyte, and the memory report labels its figures as MB. The misleading name invites someone to "fix" the value or misuse it elsewhere. The constant should be named for what it actually represents.

GetMemoryInfo divides the results of Profiler.GetTotalAllocatedMemory, GetTotalReservedMemory, GetMonoHeapSize and GetMonoUsedSize by m_KBSize. It then formats them with "MB" suffixes. The comment says dividing by 1024 * 1024 turns bytes into megabytes. So the arithmetic and the output are already correct, and only the identifier is wrong. I could instead change the value to 1024 to match the name, but that would make the report wrong by a factor of 1024 while still saying MB. Renaming the constant to m_MBSize is the change that matches the intent. The value stays at 1024 * 1024, and all four divisions switch to the new name.

The constant is public, so other scripts in the project may reference GameUpdateMain.m_KBSize. Those would stop compiling after the rename. I need to search the project and update any callers. There is no behavioral change, so a test would only need to confirm that m_MBSize still equals 1024 * 1024. It should also check that a known byte count, such as the comment's 52,428,800, still reports as 50 MB.